The contour-building code in the nav mesh baker is hard to read and maintain. Several local names say the opposite of what they hold, or describe something they aren't. A connection flag is true when there are no connections. The "lower left" vertex is really the farthest one from a segment. The corner-height helper uses opaque names like sp0 and span0. There are unused locals and a redundant cast, and one warning formats its message twice. I want this tidied so the names match their meaning, with baked output staying exactly the same.

The contour pass walks every open span and skips any span outside a region or with no open border edge. It traces the region border clockwise and clears each direction bit in span.Flags as the edge is consumed. At the top of that method it reads area.WidthCount and area.DepthCount into locals and increments a contourIdx counter on every span. None of these are read anywhere in the method, so they are noise. They go. Because WidthCount and DepthCount are plain reads into locals, dropping them changes nothing.

The bit clear is written as (byte)(span.Flags & ~(1 << dir)). That cast only compiles away cleanly if Flags is not a byte, so I need to confirm its declared type before removing the cast. It is probably an int. If it is, the cast was narrowing for no reason. The direction bits 0 to 3 sit well inside the low byte, so clearing one of them gives the same stored value with or without the cast.

In GenerateSimplifiedContour the flag hasConnections starts true and is set false as soon as any raw vertex has a neighbouring region. So it really means "has no connections", and an existing comment apologises for the inversion. Renaming it to hasNoConnections lets the comment shrink to a plain statement of what it holds. The condition that routes to CreateContourNoConnections stays logically identical. I prefer renaming to flipping the initial value and negating the test. A rename can't change control flow, and the name then reads naturally at the call site.

Further down, lowerLeftIndex and lowerLeftDistance track the source vertex with the greatest PointSegmentDistanceSq from the segment between the first two output vertices. The code's own comment says "furthest", so farthestIndex and farthestDistance fit. This is a mechanical rename across the comparison and the three insertion branches that keep raw indices ascending.

The same block has a real quirk in its warning. Debug.LogWarningFormat is handed a string already built by string.Format, so the result is used as a format string a second time. Today the message contains only numbers, so it prints correctly. But formatting twice is wrong in principle and would break if braces ever ended up in the text. Passing the format and the two arguments straight to LogWarningFormat fixes that. The message text stays "Invalid vert count ({0} total), skipping region {1}". In GetCornerHeight, span0, sp0 and dir0 become diagonal, side and clockwiseDir. That describes the geometry: the neighbour in dir, then the neighbour one step clockwise, and the diagonal reached through the dir side if it has one, otherwise through the clockwise side. The max-of-floors logic is untouched.

Nothing outside this file should need to change, since every renamed symbol is a local. Behaviour is meant to be identical, so the useful test is a regression one. Bake a small height field with at least one region that touches another region and one isolated region. Then check that the raw and simplified contour vertex lists match the current output exactly. That check covers both the no-connections branch and the farthest-vertex insertion. A second check should confirm that every span's Flags ends at zero after the walk. A corner-height case with a missing side neighbour would exercise the diagonal fallback. Forcing a region with too few vertices should still log the same warning text.